The vibrate duration a user saves does not come back after a restart. The configuration file already stores VibrateTime, but loading ignores it, so the duration always falls back to the default of a new Configuration. Loading should restore the saved value, as it does for every other setting.

LoadConfiguration reads each element with SelectSingleNode and assigns it to MyConfig. It reads Vibrate, treating anything other than "1" as off, and then reads Sound, but it skips VibrateTime. The summary comment even admits that VibrateTime keeps its value from new Configuration(). The save side already writes the element, so the only gap is on load. The fix is to select //VibrateTime next to the Vibrate block and convert its InnerText with Convert.ToInt32, in the same style as the other fields. Like them, a missing element will throw, because xmlNode will be null. Non-numeric text will also throw, just as a bad LastSaved or Key already does. I will update the summary to list this new failure case and drop the remark about VibrateTime being left alone.

The existing round-trip test asserts 100 and carries a comment saying the value is never read back. It should instead save a non-default value and assert 250, which proves the loaded number comes from the file and not from the default.